When plan-2 rows are saved, rows the user has just added on the screen are written as if they already existed, so they never get their own PK_計画書2. Monitorings point at that key, so every saved row, including new ones, needs a distinct key.

Today the save routine first collects the 更新キー of every row on screen. It then loads the stored rows for FK_計画_基準 from TBL_KEIKAKUSYO_2 and deletes any stored row whose key is no longer on screen. Last, it calls SaveData(False, ...) on every screen row. That hard-coded False treats every row as existing, including rows the screen has just created. Those new rows probably never go through the insert path that assigns PK_計画書2. Monitorings reference that key, so the rows end up without a usable one.

My plan is to hold the stored rows in a local array. I can then use it both for the deletions and to decide per row whether the row is new. A row is new when no stored row has the same 更新キー, and I pass that to SaveData. This works only if the screen gives an added row a 更新キー that no stored row already has, so I should check where those keys are made. I would rather not lean on PK_計画書2 being zero to detect a new row. The update key is already what matches screen rows to stored ones here, so it is the better fit. Deletion behaviour stays the same. Calling Any on the array needs LINQ, which I should confirm is imported.

The test saves four rows and reads them back ordered by 計画書2番号. It should check that they are numbered 1 to 4. It should also check that they carry four distinct positive PK_計画書2 values.